The Apply button and the "already assigned" label on the Keyboard Shortcuts tab of the settings form have misspelled identifiers: "Keyboad" instead of "Keyboard". The misspelling runs through the field declarations, the control construction, the layout code, the Name strings, the label's placeholder text and the Apply click handler. It makes the code harder to search and easy to mistype, and it looks sloppy next to the correctly spelled tvKeyboardShortcuts and sctbKeyboardShortcut* controls. Fix the spelling everywhere it appears, and keep the tab's appearance and behaviour exactly as it is.

This file builds the Keyboard Shortcuts tab page. It adds label15, label14, textBox8, btnKeyboadShortcutApply, lblKeyboadShortcutAlreadyAssigned and tvKeyboardShortcuts to tpKeyboardShortcuts. It then sets up the button: disabled, at 227,132, 75 by 23, TabIndex 3, text "Apply", with its Click wired to btnKeyboadShortcutApply_Click. It sets up the label: AutoSize, at 227,102, 177 by 13, TabIndex 9, with placeholder text equal to its own misspelled name. The other shortcut controls are already spelled "Keyboard", so these two are the odd ones out. Nothing in the code depends on the misspelling. It is a typo that spread because the handler and the Name strings were derived from the field name.

The fix is a plain rename to btnKeyboardShortcutApply, lblKeyboardShortcutAlreadyAssigned and btnKeyboardShortcutApply_Click. I could leave the fields alone and only fix the visible placeholder text. That would leave the misspelling in every reference, and searching for "KeyboardShortcut" would still miss these two controls. A full rename is the honest fix. It does not change behaviour, because location, size, tab index, enabled state and the "Apply" caption all stay the same.

Fields, construction and event wiring live in different places, so the rename has to be done consistently or the project will not compile. The field declarations and the handler sit in the form's main code. The `new Button()` and `new Label()` calls sit in the other initialization block. This file adds the controls to the tab, sets their properties and hooks up Click. The remaining references are the places that use these controls at runtime. Those are the reset of the label's Text when the tree is rebuilt, the body of the Apply handler, the handler that updates the label and enables Apply when a new key is entered, and tvKeyboardShortcuts_AfterSelect. All of them need the new names. I will also search the whole project for "Keyboad" to catch any stragglers, such as a resource file keyed on the old control names.

The Name property strings change too, and so does the label's design-time Text. The Text is overwritten with an empty string at runtime before the user sees it, so that part is cosmetic. The Name change matters only if something looks controls up by name string, for example through Controls.Find or a persisted layout or resource key. I probably have no such lookup, but the search for the old spelling will confirm it. I am deliberately not touching the .Text value "Apply", the tab page name, or the help text block above the button.

There is little new logic to test. The project must build with no reference to the old spelling left. A quick check of the tab should confirm that Apply starts disabled. It should become enabled only when the new-shortcut box holds a key other than Keys.None. The label should read "Already assigned to: …" when the key is already used by a menu item, a Python shortcut or a tag shortcut, and be empty otherwise. After Apply, the shortcut should be saved, and the button and label should reset. Selecting a different tree node should also reset them.